When a client who has no account yet asks to register from the member sign-in page or from the shop sign-in page, they are emailed a link to finish signing up. Nothing guards where that link points. It must always use the site's configured address, not whatever host name the request came in on. Otherwise a visit through another host could send members a link to the wrong place. I want automated coverage showing that both sign-in pages send the mail, and that its link is built on the configured site address even when the request arrives under a different host.

The test helper `Cliente` creates a random client record and then always creates a matching `gim_usuarios` account with a known password. That suits the existing sign-in tests, but registration only makes sense for a client who has no account yet. So the helper needs an optional way to skip creating the user. I will add a boolean parameter that defaults to true. Every current caller keeps the same behaviour, and the new test can ask for a bare client. I prefer this to a second near-duplicate helper because the client-creation part is identical.

The test itself follows the pattern the file probably already uses. It runs inside `Aparte.Correr`, starts `ServidorDelGimnasio`, and loops over both entry points: `Cliente_Principal_IniciaSessionp.ValidarRegistro(id, 1)` and `Solnotra.NorriVo.Autoregistro.ShopIniciodeSesion.ValidarRegistro(id, 1)`. Each pass creates a fresh client without an account. Before calling, I set `HttpContext.Current` to a request for the member sign-in page on a different host. Any link derived from the request would then visibly differ from the configured one.

The test should pin down three things. First, the returned message starts with "Hemos enviado un e-mail". Second, a mail actually reaches the client's address through the existing `Correo` helper. Third, the decoded body contains an href built from the `path` app setting, followed by "//Cliente/Principal/IniciaSession.aspx?IdRegistro=". The body comes back base64-encoded after the blank line that ends the headers, so I decode it as UTF-8 before asserting. The double slash matches how the link is expected to be concatenated onto `path`. Both pages are expected to point at the member sign-in page. I still need to check that the shop path really does that rather than its own page. Random document numbers could in principle collide with existing rows, as they already can in the other tests.